The test suites each build their own picture of the installed machine. One suite writes the OnSiteEstimator registry values and creates the estimator's database, another does it differently, and each one keeps its own code to save and restore HKCU Software\Zenvono values and to create SQLite files from the shipped schemas. Because of this the suites disagree about what the estimator install leaves behind. In one place the database name is OSE and the file is OSE.sdf. In another the file is LuxDB35.sdf and only dbPath is set. I want every suite to set up the machine the way the README's install steps and the start scripts leave it, through one shared helper.

Right now the LorvaFen tests make their databases with LF.MakeDatabase. That call takes a schema file path plus an extra SQL string. The estimator test does more by hand: it creates LuxDB35.sdf from stubs/OnSiteEstimator/OSE.sql, then opens HKCU Software\Zenvono\OSE, sets dbPath, runs the export, and restores the old value in a finally block. It never sets dbName. The MVP web-service tests work differently. They set dbPath and dbName "OSE", create OSE.sdf, create TakeoffsWEB, and use their own savedRegistry dictionary, which Dispose restores. So the suites do not agree on what the estimator install looks like, and the save/restore logic is written out in more than one place.

I'm adding a shared Machine class to BackEnd.Tests. It will have Repo, for paths relative to the repository. It will have MakeDatabase, which pipes SQL text into sqlite3, and InstallEstimator, which reproduces what stubs/OnSiteEstimator/setup.sh leaves: LuxDB35.sdf plus any extra SQL, a TakeoffsWEB folder, and OSE dbPath set to the folder and dbName set to LuxDB35. It will also have SetRegistry, which records the prior value the first time a key is touched, and RestoreRegistry, which puts those values back. MakeDatabase takes SQL text rather than a file path, so the QG test here reads QG.sql itself and appends its DROP COLUMN statements and the DBversion update after a newline. The newline keeps the two scripts from running together. The estimator test now reduces to one InstallEstimator call that passes the GENERAL category insert as extraSql.

Registry restoration moves out of the test body. With the finally block gone, the restore has to happen in the class's Dispose or teardown by calling Machine.RestoreRegistry. I still need to check that this LorvaFen test class does that. I also need to check that it is in the "ZenvonoRegistry" collection, because the saved dictionary is static and shared. If two suites ran in parallel, they would record each other's values as the ones to restore. The same check applies to the QuoteGenerator tests.

The tests should still pin the same outcomes. BU_LuxDB35.sdf is backed up in the data folder, the log reads "Export to ONSITE ESTIMATOR done.", and the QG export still works against a version-3.1 database. After teardown, the OSE registry values should be back to what they were before the test.